The data-loading handlers in several views (the connect button and the Excel file import) create a new empty DataTable twice before replacing it with the loaded data. This clutters the handlers and hides what the table holds. Tidy them without changing what the grid shows.

Today btnConectar_Click assigns a fresh DataTable to dataTable before the try and again inside it. Right after that it overwrites the field with the result of ObtenerDatos. The Excel import handler does the same around CargarExcelEnDataTable(rutaArchivo). On the success path both empty tables are thrown away at once, so they do nothing. The same pattern appears in the sibling views that bind gridCustomers and gridOrdersDetails, so I will clean those up in the same way.

The catch is the failure path. If ObtenerDatos or CargarExcelEnDataTable throws, the assignment inside the try is what currently leaves an empty table behind. Without it, dataTable would keep whatever the previous load put there. The comment in the import handler says the catch leaves an empty table in the grid and rebuilds the combos from it. I still need to confirm that each catch resets dataTable itself, in every view, before I rely on that. A test should load data successfully, then force a failing load, and check that the grid and combos end up empty, not stale.